Three screens (key reading, remote, radio zone) each carry their own copy of the loop that keeps reading a reply that arrives in pieces until it is complete, the countdown ends or the user stops. Keeping these copies in step is error-prone. They should share one behaviour, and nothing visible to the user should change.

In this screen, after the first read, attesi is set from the leading byte. It is 5 for 0x09 (the byte plus a 4-byte code), 2 for 0x07 (the byte plus a reason), and 1 otherwise. Then a loop runs while letti is below attesi, timer_1_end is false and STOP_LETTURA_CHIAVE is false. If BytesToRead is positive it appends into port_read at offset letti. Otherwise it sleeps 10 ms and pumps messages so the stop button still works. The other two screens run the same loop, differing only in how they write the conditions, Thread.Sleep and Application.DoEvents, and, in the radio zone screen, in its stop flag.

I am moving the loop into the usb2 object as a method. It takes the count already read, the target count, and a Func<bool> for the stop condition. A plain bool parameter would not work, because the flag is set by a button press during DoEvents, so the check has to be re-evaluated on every pass. Each caller passes a lambda that reads its own flag. The caller's letti is not updated by the method. That is fine here because nothing after the loop in this file seems to read letti, but I should confirm that in each screen. A test should cover three cases: a reply that arrives split across reads ends up whole in port_read, the loop exits when the timer expires, and it exits when the stop flag is set partway through.